The arena end-to-end test stops once the attack deck screen opens against the rival player. It never checks that pressing Start on that deck actually begins a battle. So the most important step of the arena flow, from deck to a running PvP stage against the chosen enemy, goes untested. The test should carry on through the start of the battle and confirm that the arena PvP stage loads against that rival.

Today the test has a second player enter the arena on his own device. It checks both league scores and places, has the first player see the rival as an enemy, clicks through the defence popup's OK, and waits for `PVP_Decksetting_EventHandler`. Its last assertion is that the deck's `ArenaEnemyInstanceInfo` carries the rival's `VIEW_NICKNAME`. Nothing exercises the request that starts the arena battle or the scene change that follows, so a broken start would pass unnoticed. I'd rather extend this scenario than write a separate test, because the deck screen with the correct enemy already exists at this point. Rebuilding that setup elsewhere would only duplicate it.

I'll click the deck's "Start" child with the existing `Click` helper. Then I'll use `RunUntil` with a 15 second limit to wait until `StateManager` reports `E_STATE_TYPE_STAGE`. Checking the state type alone could pass mid-transition, so the wait also needs `IS_SCENE_CHANING` to be false. Once the stage is up, the test should pin down two things. The play stage template's `STAGE_TYPE` must be `STAGE_TYPE_ARENA_PVP`, not some other stage. `Arena_Instance.BattleTarget` must still be the rival, checked through his nickname. The method name changes to describe the battle start instead of only setting the deck.